The generated procedure wrappers in the MekormaMicrDictionary assembly, such as the one for Print_Payroll_Check_File, no longer build against the current Dexterity .NET interop library. That library has renamed the attach types used for before and after event handlers. The wrappers need to compile against it again, and they need to keep their existing public surface so that callers of the Invoke methods and event subscribers keep working.

Each procedure wrapper looks up its script by name through root.Dictionary.Procedures. Its before and after events subscribe handlers by calling AddEventHandler with AttachType.PreEvent or AttachType.PostEvent. Invoke turns each parameter into an Argument with root.PrimitiveToArgument. The attach-type member names are what break the build: the interop library now names them Before and After, so I map PreEvent to Before and PostEvent to After. The semantics stay the same.

I will also drop the `this.` qualifier on root. Sibling wrappers are being regenerated in the same style, and their Clone calls now need an explicit (TableReferenceValue) cast on args[n].Value. This file takes no table parameter, so it needs no cast. Its four arguments (string, bool, string, short) are converted just as before, and the inoutParam2 write-back after WrappedScript.Invoke stays as is. I am updating the generated code in place and not adding a compatibility alias for the old enum names, because the wrappers are the only consumers and an alias would hide the drift. Other wrappers in the assembly probably need the same edits and still need a check. At minimum, a test should confirm that the assembly compiles, that attaching to the before event registers an AttachType.Before handler, and that attaching to the after event registers an AttachType.After handler.